Several in-round tests in the map test class switch the solo player to the explorer role partway through a round, and the explorer tutorial can start playing at that moment. That film and the input it takes over make these tests flaky: the generator repair test, the right-click lamp test and the wall-eyes test can fail for reasons unrelated to what they check. These tests should play the explorer without the tutorial film interfering, and afterwards they should leave the auto-tutorial setting and the player's role as they found them, even when an assertion fails.

Right now each of the three tests calls m.ToggleSoloRole() inline, runs its body in a try, and toggles back in a finally. Nothing keeps the explorer tutorial from firing when the role switches. Only TheRightClickTurnsTheLampOff calls TutoPlayer.Stop(), and it does so after its first assertion. The other two tests never stop it. So when Cfg.TutoAuto is on, a tutorial can probably start on the switch and take over camera placement or input. That would break the wall-eyes raycast from the camera and the teleport-and-repair timing in the generator test.

I'm going to add one static helper, AsExplorer(CreatureManager, Action). It saves Cfg.TutoAuto.Value and sets it to false before toggling the role. Then it calls TutoPlayer.Stop() in case something is already playing, and runs the test body. The finally block toggles the role back and restores the saved TutoAuto value. I could instead put TutoPlayer.Stop() at the top of each try, but that only stops a film after it has started, and it leaves the setting as it was for later switches inside the test. Turning the setting off before the toggle keeps the film from ever starting. Putting this in one place also removes the try/finally that is copied three times.

The order in the finally matters. The role goes back while TutoAuto is still false, so switching back to creature doesn't set off anything either. The saved value has to be restored even when an assertion inside act throws, because a failing test must not leave the tutorial setting off for the tests that run after it. The extra TutoPlayer.Stop() inside the lamp test becomes redundant, but leaving it in does no harm. The lamp test's Assert.False(m.IsLocalCreature) still runs after the switch, and it now also checks that the helper really changed the role.

For verification, the three tests should pass whether TutoAuto starts on or off. After each one, Cfg.TutoAuto.Value should equal its value before the test, and the solo role should be back to the creature. A quick check that no tutorial is running inside the body would pin this down, if TutoPlayer exposes that state.